The Android bridge calls in the persistence manager are wordy. Each call to the Java helper first packs its arguments into a throwaway object array and only then passes it on. This makes simple calls like init, get, store and catchException harder to read than they need to be. The calls should read cleanly, with no change in behaviour, in line with the small tidy-ups being made in nearby scripts.

Today, init, recordException, getValue and setValue each build an object array named parameters and hand it to androidClass.CallStatic or CallStatic<string>. These methods take their arguments as params object[]. That means I can pass activity, exception, key, or key and value directly, and the compiler builds the same array. The calls to the Java side stay identical: same method names, same argument order, same types. So does the error handling. The try/catch in init still leaves androidClass null on failure, and getValue still catches and logs. setValue still logs before storing and has no try, so it still throws if the helper failed to start.

One edge case is worth checking before I rely on params expansion. If a single argument were itself an object[], it would be taken as the whole argument list rather than wrapped. Here the single arguments are an AndroidJavaObject and strings, so expansion behaves the same. A null string would become a null element, just as it does now. The other scripts getting the same treatment are limited to inlining temporaries, merging declarations with their assignments and dropping base., so nothing else depends on these locals. There is no new behaviour to test. A smoke run on a device, covering storing and reading a value, is enough.